The engine information page does not build. Its C#-written InitializeComponent assigns controls such as title, the pickers, the stepper, the text entries and the scroller, but the class never declares them. It also still carries a XAML compilation attribute, though the page has no XAML. The page should compile and lay out as it does now.

EngineInformationPage builds its whole UI in code. InitializeComponent assigns title, connectionStatusImage, engineTypeComboBox, cylindersTypeComboBox, twoStrikeEngineCheckbox, engineConfigurationRPMRangeNumericUpDown, dualMapSelectionComboBox, engineShutdownTypeComboBox, nameTextbox, modelTextbox, engineTextbox and verticalScroller. Nothing declares these fields. XAML code generation would normally supply them, and it does not run for a page with no XAML. So I'll declare them as private fields, typed to match what is constructed: Label, Image, Picker, CheckBox, Stepper, Entry and ScrollView. I'll also drop the [XamlCompilation] attribute, since there is nothing for it to compile. The Xamarin.Forms.Xaml using probably still needs a check to see whether anything else relies on it.

I'm not moving the declarations into a separate partial file. Declaring them in this class keeps them next to the code that assigns them, and that matches how MapSensorPage, AntiLagPage and AltitudeSensorPage are handled. I need to check every assignment against its declared type, and check that no local variable shadows a field. The test is a plain build, plus opening the page to confirm that each control is created before any handler touches it.